Two behaviours of the AI provider layer have no test coverage. The provider factory must not hand back one shared provider for different API keys, or one user's key could be used for another's requests. The stdio ACP transport must keep delivering stdout messages when the tool writes heavily to stderr, rather than hanging. Both need regression tests.

The factory, `IAIProviderFactory.GetProviderAsync`, probably caches providers by type and configuration. If the cache key leaves out `ApiKey`, two requests that differ only by key get the same instance. I want a test that builds the helper services with `BuildClaudeHelperServices`, asks for `AIProviderType.GitHubCopilot` twice with the same stub executable and different keys, and asserts `NotSame`. Keeping everything else identical isolates the key as the only difference. Whether the current key already includes it still needs a look.

For `StdioAcpTransport`, the risk is a child process that blocks writing stderr because nobody drains that pipe. It then never reaches its stdout output. The test runs `sh -c` to push 100000 lines to stderr, echo `{}`, then `cat` so the process stays alive. The first message from `ReceiveMessagesAsync` must be `{}`. A 20-second cancellation token turns a hang into a clear failure. I pass null and a 200 ms span to the constructor; their exact roles are worth checking. The test depends on `sh`, `yes` and `head` being available.